Every time the monitor client removes a server, toggles a server's enabled state, loads its initial server data, or confirms the server dialog with OK, it opens a new SignalR hub connection and never closes it. Over a session these idle connections pile up and keep holding HTTP connections to the service. Separately, if fetching the alert list fails, the error escapes an async void method and can take the application down. I want each one-off connection closed once its call is done, whether the call worked or not. I want a failed alert refresh logged instead of crashing.

Right now RemoveServer, the method that flips a server's enabled state, and the startup routine that fetches servers each call GetNewHubConnection. Each one creates a proxy for ServerHub, awaits Start, invokes, and then simply drops the local variable. The dialog's OK handler in the other view model does the same with monitorConnection. Nothing ever calls Stop. The comment in RemoveServer already calls these "short-lived", but in practice they live until the process ends. Each started connection probably keeps its transport's long-running request open. Every call also raises ServicePointManager.DefaultConnectionLimit to 30 so those requests don't starve one another. Leaked connections probably eat into that budget over a long session, and they keep needless traffic and server-side state alive.

The fix is to stop the connection in a finally block. That covers the success path, the caught-exception path, and an exception escaping the catch, such as one thrown from CustomMessageBox.Show. To make the connection visible to the finally block, I declare it as a null HubConnection before the try and assign it inside. The null check matters because GetNewHubConnection itself, or code that runs before it, can throw. In the enable-toggle method, the server lookup and the write to server.Enabled come first, so the variable can still be null when finally runs. In the startup routine, finally already resets IsBusy, so I put Stop ahead of that line there.

I considered two other routes. One is switching these calls to the shared m_hubConnection, but the existing comment says a separate connection is used on purpose, and I don't want to change that here. The other is wrapping each connection in a using block. Calling Stop in finally keeps the existing try/catch layout and its error handling as they are, and it says plainly what happens. Whether HubConnection needs more cleanup than Stop still needs a look. The same pattern goes into the dialog's OK handler, whose comment I update to say the connection is stopped afterward.

There are edge cases. If Start threw, Stop runs on a connection that never connected, and I need to check that this is harmless. Stop is synchronous and may block the UI thread briefly on teardown. Also, if Stop throws inside the startup routine's finally, IsBusy = false after it would be skipped. In RemoveServer and the OK handler, a throwing Stop escapes before IsBusy = false too. I'll check how Stop behaves on failure before deciding whether to guard it.

UpdateMonitorAlerts is an async void method that awaits m_alertHubProxy.Invoke of "GetAllAlerts" with no handling. Any fault there, for example a dropped connection, surfaces on the synchronization context and probably ends the app. I wrap the whole body in try/catch and log with Logger.Error and the exception message. Alerts is only replaced after the await succeeds, so a failure leaves the previous list and server alert images unchanged. The server icons are still refreshed only after the new list is in place.

Tests should pin down several things. After each of these operations completes or fails, including when Start or the invoke throws, the created connection ends up stopped. A failure before the connection exists causes no null dereference. IsBusy is cleared in each path. For alerts, a throwing GetAllAlerts call leaves Alerts untouched, writes one error log entry, and raises no unhandled exception.